When the report dialog opens in reviewer edit-distance mode, it can show the wrong settings. The inserted-matches-vs-current option is greyed out but can still be selected if the user last chose it. The "show results for each file" checkbox can also become enabled even though earlier setup had turned it off. Separately, restoring settings can select one of the custom-version comparison choices even when distance calculation is disabled. The dialog should never open with a disabled option selected, and it should keep a checkbox disabled once it has been disabled.

In the chained constructor, loadPreviousSettings runs first with rBInsertedMatchesVsCurrent still enabled, so a stored choice of that option gets checked. After that, the constructor sets its Enabled to !reviewerEditDist. The comment there claims updateControls later overrides the selection. I don't want to rely on that, because whether and when updateControls runs on this path still needs a look. If it doesn't run, the dialog opens with a disabled radio button checked. The fix is to handle it at that point: if the option has just been disabled and is checked, move the selection to rBCalcDistance. That is its natural neighbour and keeps the group with a valid, enabled choice. I'll rewrite the comment to say this.

The checkbox has a similar problem. cbShowResultsForEachFile.Enabled is set to !reviewerEditDist outright, which throws away a disabled state applied earlier, probably by loadPreviousSettings or the designer. I'll AND the new condition with the current Enabled value so this line can only switch the checkbox off, never back on. The next line already ties Checked to Enabled, so the checkbox will then stay unchecked.

In updateControls, the cases for LastDeliveryCurrentText, R1R2, TR1 and TR2 check their radio buttons with no regard for whether rBCalcDistance is enabled. The inserted-matches case nearby is already guarded. I'll guard each of these four with rBCalcDistance.Enabled. When it is off, the case does nothing and leaves whatever is already selected, which is not quite what loadPreviousSettings does. I'll say that in the method's summary, together with the existing note that an unrecognised mode picks the Trados-like option. Falling back to a different button was the other option, but that could pick another disabled control, so keeping the current selection is less surprising.

Tests should cover several cases. With reviewerEditDist true and a stored inserted-matches choice, the dialog should open with rBCalcDistance checked and the disabled button unchecked. A checkbox disabled before the constructor line should stay disabled and unchecked whatever the stored ShowResultsForEachFile says. When updateControls gets a custom-version value while rBCalcDistance is disabled, the prior selection should stay unchanged. With reviewerEditDist false, behaviour should be the same as before.